The asset manager decides whether to register an asset, material or audio entry by looking at the manager object's own name, not the entry's key. Entries with an empty key get registered, and a manager object with an empty name registers nothing. Empty-keyed entries should be skipped in every list, whatever the object is named.

When the three lists are loaded into cAssets, cMater and cAudio, each loop first skips keys already present. It then checks `name != string.Empty`. That `name` is the MonoBehaviour's own name, not the entry's. So the check is the same for every entry. On a normally named object it always passes, which lets an entry with an empty Key be stored under "". On an object whose name is empty it always fails, so nothing at all is registered. The comment already says repeated keys are skipped so the earlier entry stays. The intent plainly covers empty keys too.

The fix is to compare each entry's own Key: asset.Key, material.Key and auio.Key. I'll widen the comment to match. The duplicate rule is unchanged, so the first of several same-keyed entries still wins. A test should pin two things. Entries with an empty key are absent from all three lookups. A manager on an empty-named object still registers its keyed entries.